The level manager's accessors have been consolidated so that each concept (pause check, camera shake, Shuriken particle spawning, the player) has a single accessor. The NPC 370 earth-burst and fireball code still calls the older accessors for all four of these, so it no longer matches the rest of the NPC code and will stop building once the old accessors go away. Please move these two classes onto the consolidated accessors without changing gameplay. Pausing must still freeze the burst particles, bursts must still shake the camera, and fireballs must still spawn, explode and chase the player as they do now.

Right now `NPC370EarthBurst` checks `levelManager.IsGamePaused()` and, when that is true, freezes `_earthBurstParticle` through the static `ShurikenParticleManager.PauseParticles`. When a burst fires, it resets `_attackCD`, interacts with the player group on `Tag01`, and shakes the camera with `GetCameraController().ShakeCamera(CAMERA_SHAKE_TIME, CAMERA_SHAKE_RANGE)`. `NPC370FireBall` spawns its `fireBall2ID` effect through `GetParticlePoolManager()` at the object position raised by 120, and parents that effect to its own transform. It spawns `fireBall2ExplodeID` through the same manager in two places: once when the fireball times out and once when it hits. It also takes `GetMainCharacter()` as `_attackTarget` in two places: at init, and when it falls back from a target that is a non-sneaky monster.

The trouble is not in the logic. The level manager API has drifted, and the NPCs name the same thing differently: `IsGamePausing`, `IsGamePause`, `GetIsInPauseState`, `GetShurikenPS`, `GetBasicCamera`, `GetGameCamera`, `GetGameplayCamera`, `GetBasicPlayer`, and the four this file uses. The sibling NPC classes are moving to one set of names: `IsInActionState()`, `GetMainCamera().Shake(...)`, `GetShurikenParticleManager()` and `GetPlayer()`. This file has to follow, because it will probably stop compiling once the old accessors are removed.

I could keep thin aliases on the level manager so this file stays as it is. That would leave the inconsistency in place, and the point of the work is a single name per concept. So I will call the consolidated accessors directly, exactly as the sibling NPC files do. I also considered caching the camera or particle manager in a field. That would be a behaviour change with no benefit here, since every call site looks the manager up fresh each time it needs it, so I will keep the lookups where they are.

The risky spot is the pause branch. The true branch pauses particles, so `IsInActionState()` must return true in the same situations `IsGamePaused()` did. The name alone does not make that obvious, and I still need to check the level manager to confirm the polarity. The sibling files use it in the same branch position, which suggests it is meant as the pause check, but I want to be sure.

Beyond polarity, `GetPlayer()` has to be assignable to `_attackTarget`. `NPC370FireBlast` assigns it to a `BasicPlayer`, so that type needs to fit the field's type. `GetMainCamera().Shake` must take the same time-and-range pair as `ShakeCamera`, so that the constants keep their meaning. `SpawnParticle` and `SpawnEmittingParticle` on the Shuriken manager need to keep the same arguments and the nullable return, because the code null-checks `_particleEffect` before parenting it.

The remaining call sites stay as they are: `InteractiveManager`, the static `PauseParticles`, and the 120-unit offsets. After this I will search the project for any leftover uses of the old accessor names in other NPCs, since the same rename is in progress across several of them.

To test this, the first thing is that the project compiles. In a level with NPC 370, pausing mid-burst should freeze the earth-burst particles, and unpausing should resume them. Each burst should still shake the camera. A fireball should spawn its effect 120 units up and carried along with it, home on the player, and produce the explode effect both when it times out and when it hits. After a retarget, the target should again be the player.